The Basis module's document rendering no longer builds against the updated shared rendering and questionnaire libraries. Some shared names and signatures have changed, including the short-form document category, the question lookup helper and the list of EU project types, so the module fails to compile. Nearby Basis model files have the same problem. I want the module to build again and to produce exactly the documents it produces today. That covers the full assessment, the short-form (WFA light) document, the EU header label and the empty fields for unanswered questions. Users should not notice any difference in the output.

The renderer first checks the category. If it is the short-form one, it returns GetDocumentPartsWFALight and skips the rest. Otherwise it builds the full document. Along the way it compares the project type against VorhabensartQuestion.GetEUVorhabensarten() to set eurecht. It also reads many text answers through DocxBodyElements.GetQuestion, passing a string by ref that starts as "" and keeping the bool result to decide whether a section appears. Several calls in the contribution loop ignore that result and use the strings afterwards.

The shared libraries have moved on, and this file no longer compiles against them. The short-form category now goes by FinalWfaLightDocument rather than WFALight. GetEUVorhabensarten no longer hands back a string array; it probably returns a general sequence. GetQuestion now takes its text argument as out instead of ref. There is also a name clash involving Vorblatt. I'll add an alias that points Vorblatt at the RenderDocx one, so the file picks that type without my having to qualify every use. That differs from the approach the other Basis files take with Massnahme, which they spell out in full against the Wertebereichslisten type. The Basis models need the matching fix of ModelCategory.WfaModuleChoiceQuestion to ModuleChoiceBlock, and a few usings that now point nowhere have to go.

For the EU list I'll call ToArray() and keep the local as string[]. The foreach with its exact, case-sensitive match and early stop then stays as it is. I could change the local's type to the new sequence type instead. That would work too, but the array keeps the existing code and the comment about it accurate, and the list is tiny.

The out change is where behaviour could quietly shift. With ref, a missing question left the caller's "" in place. With out, the callee has to assign something, so the contribution loop now depends on GetQuestion writing "" when the question is absent. If it wrote null instead, checks like strUntergliederung != "" would see a non-empty value and render an empty row. I still need to look at GetQuestion to confirm it assigns "" on failure. I'll reword the loop comment so it credits GetQuestion for the empty value rather than the initializer. The "" initializers become dead stores, but keeping them costs nothing.

strAnzeige is the subtle case. It is reused for the Beschreibung lookup after the heading has been added. With ref it kept its old value when Beschreibung was missing, but with out it is overwritten either way. The existing comment says it is overwritten only when Beschreibung is found, and that stops being true. I need to check whether strAnzeige is read later in that block. If it is, the old heading text must not be what some later paragraph relies on. strT in the WfaLight part is a pure scratch variable, consumed only inside each if, so out is harmless there.

Tests should cover a few things. A WfaLight-category model must still go down the short-form path and skip the full layout. A project type in the EU list must still flip the header label, and a near-match differing only in case must not. A contribution entry with no Untergliederung and no Wirkungsziel must produce no row, the same as before. An answered Problemanalyse must still produce its heading, while an unanswered one produces nothing. If a Ziel lacks Beschreibung, its heading should still render and no description paragraph should follow.